When a new cylinder row is added in the F2 production grid, the configured default F2 actual percent gets overwritten by the F2 percent from the last saved row. Operators who set a default expect every new row to start with it. Make a configured default win. The last saved row's value should only be used when no default is set.

In gvMain_InitNewRow the fill station and F2 percent are seeded first. Then, when CylinderDefaults is not null, the values from the last saved row are applied over them, and colF2PercentActual is set to CylinderDefaults.F2PercentActual. The comment says this order is intended. The result is that DefaultF2ActualPercent never survives once any row has been saved. That is the bug.

I could skip the seeding step or move the later call around. The simplest fix keeps the existing order and sets colF2PercentActual to DefaultF2ActualPercent ?? CylinderDefaults.F2PercentActual. That way a non-null default is written again and the last-row value only fills in when no default exists. The other inherited fields (barcode, grams, passivation flags and dates) stay as they are. DefaultF2ActualPercent is probably nullable, since ?? needs that. If it is ever zero instead of null, zero still counts as a set default. I'll update both the summary and the inline comment so they describe the new precedence. A test should cover four cases: a default plus a saved row gives the default; no default plus a saved row gives the row's value; a default with CylinderDefaults null gives the default; the other fields are still copied from the saved row.